The repository for outgoing package item attribute template attributes no longer fits the data client's current create and delete calls. Its CreateRequest, Delete and DeleteRequest still pass an owner-fields option by name, which the client's calls probably no longer accept, so this code is out of step with the sibling repositories. These three calls should go through the client's current signatures and keep building the same requests as before: the same fields on create, and on delete the id plus zeroed owner keys. Callers of this repository should see no difference.

This repository builds three requests. CreateRequest makes an OutgoingPackageItemAttributeTemplateAttribute that hangs off an OutgoingPackageItemAttributeTemplate, which itself points at an OutgoingPackage. It projects Name, DataType, Value, TemplateId and PackageId. Delete and DeleteRequest fill both owner ids with Guid.Empty. The comment explains why: the projection keeps its shape while the id alone picks the attribute. All three calls pass ownerObjectFields: true by name, and the two delete calls also give the entity type as an explicit generic argument.

The client's parameter lists seem to have moved on. In the sibling template repository and the project attribute repository, the same calls now pass ignoreNullValues: true. That replaces ownerObjectFields in one place and singleTransactionRequest in the other. Other repositories are renaming arguments at the same time, for example instance, entity and primitiveInstance becoming input, and uniquenessPredicate, template and ownerExpression becoming propertyAccessExpression or inExpression. So a named argument the client no longer declares is probably why this file breaks. My fix is to switch each call to ignoreNullValues: true, the same pattern the sibling template repository uses. That keeps the owner-template family consistent.

I also want to drop the explicit generic argument on Delete and DeleteRequest and let the compiler infer it. Elsewhere, Delete<OutgoingPackageItemAttribute, Guid> takes two type parameters. If these overloads now have a second type parameter for the projection, supplying only one would probably not bind. Inference from the entity instance and the lambda gives the same entity type, and it also picks up the anonymous projection type, which I could not name by hand anyway. The sibling template repository already calls Delete and DeleteRequest without type arguments, so I am following it. Whether the current overload really needs both type parameters is still something to confirm against the client.

The flag changes meaning, and the edge cases come from that. The sibling comment describes the new flag plainly: null values are not sent. On create, a null Value will now be left out of the request instead of being sent, so I should check that the server treats an absent Value the same way. Name could be null too. On delete, the owner keys are Guid.Empty, which is a value and not null, so they still go out and the projection keeps its shape as the comment needs. DataType is an enum and always has a value.

I am not changing the shape of the projections, the Guid.Empty placeholders, AddOwnerUpdateExpression, or the public signatures of this repository. Sibling repositories need the same treatment, and several are already moving. Any remaining caller that still passes ownerObjectFields or singleTransactionRequest will probably need the same edit, so I should search the project for those names.

A test should check three things. First, the create message built here carries Name, DataType, Value and both owner ids, with TemplateId taken from templateId and PackageId from outgoingPackageId. Second, a null Value is left out, not serialized as null. Third, Delete and DeleteRequest both target the given id and include TemplateId and PackageId as Guid.Empty. A compile-level check that the delete overloads resolve without explicit type arguments would catch any future drift in the client's signatures.